When one of the common controller's actions hits an exception, the caller still gets what looks like a success. The catch blocks log the failure and build an error response, but that response is never sent. The action then carries on to its normal return and hands back whatever half-filled or empty data set it has, usually with a 200 status. Clients cannot tell a failure from "no data", and some paths may fail again while building the success response. Every action that catches an exception should send the client an HTTP 500 error instead.

In this controller the actions share one shape. A try block fills a DataSet or a result value, such as ds, dsRibon or ret. A catch block logs the problem and then calls Request.CreateErrorResponse with HttpStatusCode.InternalServerError and ex.InnerException. After the try/catch comes the success return: GetDataSetResponse(ds, objAdministration), GetResponse(M, ret), or Request.CreateResponse(HttpStatusCode.OK, ...) wrapping dsRibon or a new DataSetJson(ds). The value from CreateErrorResponse is thrown away, so control always reaches the success return.

That throwaway call is the whole problem. The error response is built and then dropped. The client gets an OK-style response around a data set that is probably null or only partly loaded, depending on how far the try block got. In the ribbon action that returns Request.CreateResponse(HttpStatusCode.OK, dsRibon), the client plainly gets a 200 with a null or partial payload. In the actions that pass ds to GetDataSetResponse or wrap it in DataSetJson, a null data set may throw a second exception outside any catch. The client would then see an unhandled failure, and the logged message would not describe it. I haven't checked how those helpers treat null, so that still needs a look.

The fix is to return the error response from each catch block: return Request.CreateErrorResponse(...). The logging stays where it is, and so does the success return after the try/catch. I considered rethrowing the exception instead and letting a global filter map it. That would change behaviour far more widely, and the code already chose CreateErrorResponse here, so I'll honour that choice. Another option is to check for a null data set before the success return. That only treats the symptom, and it would still hide real failures behind empty results.

One spot needs more than adding a return. In GetScreenInfo the catch calls CreateErrorResponse first and logs second. Once that call becomes a return, the ErrorLog line after it would never run, so I'll move the logging ahead of the return. I should scan for any other catch block with the same order.

The same discarded call appears in other controllers, and those should get the same fix in the same pass. In the upload-image action the catch also logs after the call, and the method ends in return null. Once both the try and the catch return, that trailing return null can go, provided the try block really returns on every path. The compiler will tell me if it doesn't. In GetCostCenterQuickViewSummary the catch currently returns null after the discarded call, and it should return the error response instead. In the two GetCodeData actions in that other controller, the code after the try/catch reads ds.Tables. Returning early also keeps a failed load from reaching those checks.

For tests, I'd make the data-access call inside one of these actions throw, then assert three things. The status should be 500. The body should be the error response, not a data-set payload. The error should have been logged. For GetScreenInfo in particular, the test should confirm that the log call still happens now that the return comes last. A second test should confirm that the success path is unchanged: with no exception, each action still returns through GetDataSetResponse, GetResponse or CreateResponse as before.